SmartBitmap stores the GDI bitmap handle as a 32-bit int. In a 64-bit process, a handle from GetHbitmap can be truncated or the conversion can throw, and the finalizer may then free the wrong handle or none at all. The wrapper should work correctly on both 32-bit and 64-bit processes.

Right now the constructor calls bmp.GetHbitmap() and converts the result with ToInt32() into the public int field m_hBitmap. The finalizer hands that int to a DeleteObject P/Invoke declared with an int parameter. On a 64-bit process a handle is pointer-sized. ToInt32 throws OverflowException when the value does not fit, and in any case the interop signature does not match the native HGDIOBJ. So the wrapper is only reliable on 32-bit processes.

The cleanest fix is to keep the handle as an IntPtr from end to end. I store it without conversion and change the DeleteObject import to take IntPtr, which means adding using System. Casting to long would also avoid truncation, but it would still leave the P/Invoke signature mismatched. m_hBitmap is public, so any code that reads it as an int will need to be checked and updated. A test should build a SmartBitmap in a 64-bit process and confirm that the stored handle equals the value GetHbitmap returned.